Code that uses the scene-graph enums with other spellings does not compile today: upper-case names such as FRONT, SPOT or PERSPECTIVE, plus FrontAndBack and Orthographic. Both spellings should be accepted and mean exactly the same values, so existing callers build without being rewritten.

Three enums are involved. The visibility enum (None, Front, Back, Both) is probably the ModelVisibility that ModelNode defaults to Front. The other two are LightType (Ambient through Spot, values 0 to 3) and ViewType (Perspective 0, Ortho 1). Each currently has only one name per value. Renaming members would break the code that already uses the current names. Instead I add alias members set equal to the existing ones: upper-case forms, plus FrontAndBack and Orthographic. Every alias then shares its original's value, so comparisons and stored values such as LightResource's default Point are unchanged. I keep each original member first and keep ViewType's explicit int base.

There are two edge cases. First, a switch with both Both and BOTH as case labels would fail to compile as duplicates, so existing switches stay fine but mixed use is not allowed. Second, ToString or Enum.GetName on an aliased value may return either name. Any writer that turns these enums into text still needs a look. A test should check that each alias equals its original and that text output stays stable.